The DADSU assistant no longer behaves as the employer-certificate (AED) screen when it is opened for the attestation employeur. The page that opens it identifies its screen as `AttestationEmployeur`, but the assistant still expects a different value to turn on its AED mode. As a result, that screen falls back to the normal assistant: it uses the normal saved layout, shows the fee (honoraires) button and the full print menu, and has no previous/next declaration buttons. The AED screen should again get its own layout, toolbar, print command and declaration navigation whenever it is opened for the employer certificate.

Every AED-specific decision in this form checks one message value, `MessageDADSU.ControleAED`. The checks cover several things:
- `GetSuffixFormName` returns "_AED" so the screen keeps its own saved layout.
- The constructor hides `_btHonoraires`.
- It shows `BtCmdImprimerSeul` instead of `_ddCmdsImprimer` and swaps which print entries are visible.
- It hides `_ddCmdActualiserSalarie`.
- It shows the previous/next declaration buttons.
- The left list drops its record navigator.
- `BtCmdImprimerSeul_Click` prints the AED check report.
- `_changeDeclarationCourante` and `_updateBoutonsNavigationDeclarations` only act in that mode.
Some of these checks read `_ecranMessage` and others read `_messageEnCours`, so both fields carry the mode.

The page that hosts the employer-certificate screen now reports `AttestationEmployeur` as its `EcranMessage`; it used to report `SuiviDeclarationsAED`. This form still compares against `ControleAED`. For that screen every check is therefore probably false, and the normal-assistant behaviour applies. The same round of work also moves the `VersionDSN` values to new names, which suggests the message and version values are being brought into line with each other. This form has to follow that alignment.

I will compare against `AttestationEmployeur` everywhere this form currently uses `ControleAED` as a screen message. I considered accepting both values, or adding a small helper such as an "is AED screen" property. Accepting both would hide which value is actually authoritative. A helper would be tidier, but it is a separate refactor. A uniform substitution keeps the change reviewable and leaves every condition's shape untouched. That includes the extra `PaieSettings.Autorise_*` conditions on the print entries and the `!reparationDoublons && listeIdDadsu != null` guard on the navigation buttons.

What must not change is the report type. `EditionDADSU.TypeRapportEnum.ControleAED` names the printed report, not the screen mode, so `BtCmdImprimerSeul_Click` keeps printing that report. The `_ddCmdImprimerControleAED` menu entry keeps its name, and only its visibility condition moves to the new value. The layout suffix string stays "_AED", so layouts users already saved for the AED screen should still load. I need to switch both `_ecranMessage` and `_messageEnCours`. If I miss `_messageEnCours`, the toolbar would look right while the navigator or the previous/next handling stays in normal mode.

I still need to search the rest of the project for places that build this form or set its message with `ControleAED`. I also need to check whether `ControleAED` remains a `MessageDADSU` member at all, and whether other screens test `SuiviDeclarationsAED` expecting the old page value. The `VersionDSN` callers elsewhere are handled separately, but the build will show any remaining stale member names.

A test should open the assistant with `AttestationEmployeur` and check the following:
- the suffix is "_AED";
- honoraires and `_ddCmdsImprimer` are hidden;
- `BtCmdImprimerSeul` is visible;
- `_ddCmdActualiserSalarie` is hidden;
- the navigation buttons appear only when a list of ids is supplied and duplicate repair is off.

Opening the assistant with any other message should give the normal toolbar and an empty suffix. A navigation test over a short id list should check that the previous and next buttons enable according to the current index.